The factory class that hands out the service helper objects is named `ReferenceUtililties`. That misspelling has to be copied exactly at every call site in the view models: medications, insurance, messages, documents, login, profile, sign-up and others. It makes the name hard to search for, easy to mistype, and it looks careless to anyone who reads the code. Rename the class to the correctly spelled `ReferenceUtilities` and update every caller so the project still builds. The factory methods and the behaviour of each view model stay exactly as they are.

In the medication list view model, `ReferenceUtililties.LoadMedicationObject()` is called fresh in four places: `loadData`, `RefillMedicationAsync`, the deactivate path, and `DeleteMedicationAsync`. The class's summary comment says each call returns a new instance, so these calls share no helper state. The only problem is the extra "il" in the class name. Nothing is broken at runtime. The goal is readability and making the name easy to find with a search.

I'm fixing the spelling in the class declaration itself rather than adding a correctly named wrapper or alias next to the old name. Two names for one factory would only keep the confusion going. Because the old name goes away, every reference has to change in the same step or the build fails. That covers the medication add and search view model, insurance, messages, sign documents, immunizations, diagnoses, ticker, sign-up, login, profile and health maintenance, plus any further files that use the class. I'll search the whole solution for the old spelling, including XAML, tests and reflection-style string lookups, which a compile error would not catch. I'm leaving the method names such as `LoadInsuranceUtillObject` and `LoadDocumentsUtillObject` alone. Their spelling is odd too, but renaming them would widen the change.

No logic moves. The `requesterType`/`ext` check and the null-result handling stay as they are. A compile of the whole solution is the main check. An existing test run should pass unchanged. A repository-wide search for "Utililties" afterwards should return nothing.